Lua scripts cannot drive LeanTween tweens through the generated xLua wrapper for `LTDescr`. The wrapper's method functions exist, but nothing hooks them into a Lua state. A chain like `tween:setDelay(0.1):setEaseInOutQuad():setLoopOnce():setOnComplete(fn)` therefore does not go through them.

Every Lua environment should expose the `LTDescr` methods through the wrapper. Each setter should hand back the same tween so calls chain, completion callbacks should fire once the delay and duration have run out, and Lua should be able to construct a bare `LTDescr`. The lobby scripts animate through these calls.

`LTDescrWrap` already holds a set of static `_m_*` functions, such as `_m_setDelay`, `_m_setEaseInOutQuad` and `_m_setOnComplete`. Each carries the `MonoPInvokeCallback` attribute so the native Lua runtime can call it under ahead-of-time compilation. The class has no entry point that ties those functions to the `LTDescr` type inside a given Lua state. So when Lua indexes a pushed `LTDescr`, the generated code is never reached. What happens instead is probably a reflection fallback or a missing-member error; that path still needs a look. Either way, the work done to generate the wrapper is wasted, and on AOT platforms reflection is a poor fit.

I will give the partial class a static `__Register(IntPtr L)` that follows xLua's usual wrapper shape. It fetches the translator for the state and calls `Utils.BeginObjectRegister` with zero meta functions, 84 methods, and zero getters and setters. It then registers each instance method under its Lua-facing name at `Utils.METHOD_IDX` and closes with `EndObjectRegister`, passing nulls for the getter and setter tables. The class side is `BeginClassRegister` with a constructor and one class item, then `EndClassRegister`. I could hand-write a Lua table of closures, or leave everything to reflection. Using the `Utils` register calls keeps this wrapper shaped like the other generated ones, and lets the translator build the metatable the same way for every type.

The constructor `__CreateInstance` only accepts the call when the stack top is exactly 1, which is the class table itself. In that case it pushes a fresh `new LTDescr()`. Any other argument count falls through to `luaL_error` with "invalid arguments to LTDescr constructor!". Managed exceptions are caught and raised as Lua errors prefixed with "c# exception:". That prefix is what the C#-side tests look for when a wrapped call fails. Because getters and setters are registered as empty, Lua cannot read or write `LTDescr` fields through this wrapper. The scripts I care about only chain methods, so that is acceptable for now.

`__Register` does nothing unless someone calls it for each `LuaEnv`. So a small auto-register class has to add an initializer through `LuaEnv.AddIniter`. That initializer calls `LTDescrWrap.__Register` and the matching `LuaHelperWrap.__Register`, and it runs as a module initializer so it is in place before `BootBehaviour` creates its state. Registration runs inside each new environment, so environments made before `Init` would miss it. That is why a test that may create the first `LuaEnv` should call `Init` itself.

Many of the methods registered here have overloads, for example `setTo`, `setFrom` and `setOnComplete`. I am relying on the existing `_m_*` bodies to dispatch on argument types; I am not changing them.

A test should put an `LTDescr` from `LeanTween.value(0f, 1f, 0.5f)` into a Lua global and chain `setDelay(0.1)`, `setEaseInOutQuad()`, `setLoopOnce()` and `setOnComplete` with a counting closure. It should assert in Lua that the chain returns the same object. Stepping the engine four times by 0.1 should leave the counter at 0, because delay plus duration has not elapsed. Six more steps should bring it to exactly 1, so the callback fires once and only once. The same test can check `LuaHelper.SetItemForDict` through its wrapper: a good call writes the dictionary entry, and a bad value type surfaces as a `LuaException` whose message contains "c# exception:System.ArgumentException".